On Linux, a Python folder that ships only versioned shared libraries, such as libpython3.x.so.1.0, passes the availability check. The library lookup then falls back to a fixed lib/libpython3.9.so path that may not exist. The resolver should return the real versioned library it finds.

In the Linux branch, the resolver calls Directory.GetFiles on pythonDir with the pattern "libpython*.so" and searches all subdirectories. If nothing matches, it returns Path.Combine(pythonDir, "lib", "libpython3.9.so"). The existing comment says the availability check uses a trailing wildcard, so the two disagree. A directory holding only versioned files like libpython3.11.so.1.0 counts as available, yet the lookup misses those files and hands back a fixed path that is probably wrong. Adding a trailing "*" so the pattern matches the availability check is the smallest fix. It keeps both checks consistent and leaves the fallback alone for folders with no match at all.

One edge case is that soFiles[0] depends on enumeration order. It could pick a versioned file over a plain .so, or the reverse, and I don't sort. A test should put only a versioned .so in a temp directory and assert that file is returned. A second test should confirm that an empty directory still gives the lib/libpython3.9.so fallback.